The ZedGraph scaling helpers in the utility code have misspelled names. The axis-range methods are spelled "Yxis" where "YAxis" is meant. This is not the only place with such typos: the serial read routine, the notification events and a local counter in the receive loop are also misspelled. These names make the code harder to search and read, and they look like mistakes to anyone new to it. Please correct the spelling of these helpers so their names read properly. The behaviour of axis rescaling must stay exactly the same. This is a naming cleanup only.

ZedGraphResetScale is the public entry point. It calls a private helper to fit the Y axes, then calls AxisChange and Invalidate. That helper, AdjustYxisScaleRange, walks the curves bound to each Y axis and each Y2 axis. For each axis it asks GetYxisRange for a suggested max, min and magnitude. GetYxisRange in turn calls GetCurveYxisRange for every curve that has points. All three names drop the "A" of "Axis". They are all static and private apart from the public wrapper, so the typo is probably confined to this class. I still want to search the project for any reflection or string references before renaming.

The fix is a plain rename to AdjustYAxisScaleRange, GetYAxisRange and GetCurveYAxisRange. Every call site is updated in the same pass. I'm keeping the existing parameter lists, the out parameters and the bodies untouched. I'm not using the rename as an excuse to restructure the logic. That includes the mag == -1 handling and the 0..1 defaults when no curve has points. Mixing behaviour changes into a spelling fix would make it much harder to review. The public ZedGraphResetScale keeps its name, so external callers are unaffected.

The same cleanup touches names in other places. SerialComm.ReadSampleDate becomes ReadSampleData, and both its caller in ReadSamples and the unit test need updating. NotifyManager.OpenFilEvent becomes OpenFileEvent. The BlankeLabel event and OnBlankeLabel become BlankLabel and OnBlankLabel, and the subscriber in MainForm and the caller in the parameter page follow. The local ziseof counter in the serial receive loop becomes received, which also says what it counts. Apart from the local counter, those are public members, so anything else referencing them must be renamed too. The compiler will catch any I miss.

No behaviour changes, so no new test is really required. The existing serial test that reads a frame of 0x0101 words should keep passing after it calls ReadSampleData. If there were a test around ZedGraphResetScale, I would want it to pin the resulting axis Min, Max and Mag for a pane with curves. That would show the rename left scaling untouched. A clean build plus the current suite is the main check.